When the stop list is filtered (for example by proximity), the download/sync state shown on a row can belong to a different stop than the name on that row. A stop that failed to download may not show its own red state. Each row should reflect its own stop's sync state whether or not a filter is applied, so users can trust what they see.

In the fragment's sync-status update, the row index is found by searching `Route.Stops` for the stop's Id. That index is then passed to `FindViewHolderForAdapterPosition`. The existing comment already says this only holds while no filter changes the list. The adapter has the same mismatch: it binds the title from `_stops` but reads `IsDataSynched` from `_route.Stops[position]`. With a proximity filter that leaves only the second stop visible, row 0 gets its state from the route's first stop. I'll look up the index in `_filteredStops`, which is what the adapter shows, and have the adapter read from `_stops[position]`. I could map filtered positions back to route positions instead, but indexing the shown list is simpler and can't drift. The `Route?.Stops` guard stays in place.

`SubscribeStopChangedEvent` and `UnSubscribeStopChangedEvent` walk `AppData.CurrentRoute.Route.Stops` and throw when there is no current route. I'll iterate `StopsToDisplay` so that case just subscribes nothing. I should still check that subscribing and unsubscribing see the same set of stops when the filter changes in between. A test should filter down to one stop that can't download and check that its row title turns red.